The product search in the stock service disregards the PLU, description and department filters. For a given branch it returns every product, whatever the user typed. Searching "SS-" with "on" should return only the matching item, and a description that matches nothing should return an empty result. Separately, the paged product list with quantities totals location stock from other branches, so a product's quantity is wrong when the same PLU is held at another branch. Both need fixing, and the service tests should cover them.

Right now GetProductSearchResult filters Stocks on Branchcode alone and returns that list, so its plu, description and dept arguments have no effect. I want each filter applied only when its value is non-empty. PLU and description become substring matches, and dept becomes an exact match. All of these go into the same Where clause ahead of ToList, so the database does the filtering. In GetProductsWithQtyAsync, locData currently loads every Stocklocation row for every branch and then trims it in memory to the page's PLUs. That means a PLU stocked at another branch adds to this branch's quantity. Adding a branchcode filter to the query fixes the totals. I'm leaving the PLU filter in memory for now, so the cost grows with the size of the branch rather than the size of the page. The comment there has to say that.

In the stock test I want to search with a PLU prefix and part of the description and get back exactly SS-1. A description of "two" should give nothing. GetProductSearchResult isn't on IStockService, so the test casts to StockService to reach it. In the quantity test I'll add a location row for PG-1 under branch PGX with quantity 9. That row must not show up in PG's totals. The existing rows, including the masterplu case for PG-M, should still resolve the way they do now.